The localization lookup on `Localization` is being standardized on one method name across the desktop code. This desktop menu still calls the older `GetString` name for its header label, its follow-up label, the next-page label and the label it compares against when an item is activated. Every call here should use the standardized lookup, so the file builds and reads the same as the rest of the project. The menu should look and behave exactly as it does now: same labels, same thought count, same page numbers, and the same reaction when an entry is clicked.

This menu class resolves all of its visible text through `Localization.GetString`, using two overloads. One takes a key plus `0, false`, and is used for the activation check and the label added when thoughts exist. The other takes a key plus a `string[]` of arguments, and is used for the header that carries `thoughts.Count` and for `NextPageLabel`, built from `Page` and `Page + 1`. The keys come from `DecodeText(...)` calls. I leave those alone and do not try to read them. They are passed through unchanged.

The need is a project-wide rename. Other desktop and entity code, including the import dialog, `AiAssistDialog` and the update-warning code, is moving its calls from `GetString` to `GetText` with the same arguments. If `Localization` now exposes only the new name, which is probably the case, this file stops compiling until its calls follow. Even if both names still resolve, leaving this file on the old one keeps two spellings for the same lookup in the codebase.

One alternative is a forwarding `GetString` on `Localization` so files like this one need no edit. I would rather update the call sites. A shim keeps the old name alive indefinitely and invites new code to use it. The edit here is mechanical: swap the method name and keep every argument exactly as it is, including the `DecodeText` calls, the `0, false` pairs and the argument arrays.

The edge case I care about is the `ItemActivated` handler. It decides what to do by comparing `e.Item.Text` to a freshly localized string. That only works if the lookup used in the handler gives the same result as the one used when the entries were built. Because every call in this file moves to the same method, the two sides stay consistent. I still need to confirm that `GetText` has both overloads, `(string, int, bool)` and `(string, string[])`, with the same behavior as before. If an overload changed meaning, the comparison would silently fail and clicks would fall through. Beyond this file, I need to search the whole project for remaining `GetString` calls on `Localization`, since more files than the ones I have looked at are probably affected.

A test should build this menu for a loaded page with some thoughts and with none. It should check three things: the header text includes the formatted count, the extra label appears only when `thoughts.Count > 0`, and `NextPageLabel` includes `Page` and `Page + 1`. It should also raise `ItemActivated` on the `TextMenuEntry` whose text matches the localized key in the handler, and confirm the selection branch still runs. That pins down that the renamed lookup returns the same strings the menu relies on.